Updating the design-rate marker on the nodal chart can throw a null reference exception when any series in NodalChartViewModel has no title. The marker lookup should skip untitled series without crashing, so that changing or clearing the design rate always works.

The lookup for the design-rate marker scans NodalChartViewModel.Series for the first series whose title is neither CoreStrings.Inflow nor CoreStrings.Outflow. It calls s.Title.Equals on each series, so a series with a null Title throws before the predicate returns. Whether a null title can actually reach the chart still needs a look, but nothing here rules it out, and the whole rate-update path fails when it happens. Switching to the static string.Equals(s.Title, ...) keeps the same ordinal comparison for non-null titles and simply returns false for null.

With a null title, both comparisons are false, so the predicate treats that series as the marker and removes it. That matches the existing rule that anything not titled Inflow or Outflow is the marker, so I accept it rather than add a separate null filter. A test should put a series with a null Title in the chart, change the rate, and check that no exception is thrown and that only one marker remains afterward.